When no AvaTax tax code is configured, the order pad stylesheet gets a null value for the avaTaxTaxCode parameter. It should instead get an empty string, so that an unconfigured tax code is handled cleanly and not passed through as null.

Right now, after LoadExtension, the arguments get avaTaxEnabled and avaTaxTaxCode, both taken straight from Global.OrderPadConfig.AvaTax. The comment says the tax code is passed as configured with no default. So when TaxCode is null, AddParam gets a null value. The arguments type looks like an XSLT argument list, and that probably either rejects a null parameter value or lets the stylesheet see something other than a plain empty string. Setups without a tax code are likely common, so this is worth fixing.

The smallest fix is to coalesce at this call with ?? string.Empty and update the comment to match. Defaulting TaxCode inside the config class would also work, but it would change what every other reader of that property sees. Keeping the default here limits the change to what this stylesheet receives. An empty configured value still passes through as is.

A test should build the arguments with a null TaxCode and check that avaTaxTaxCode is an empty string. A second case should check that a real code passes through unchanged. The stylesheet's handling of an empty code probably needs a look too.